Entries built from a data row with forUpdate requested still come out unbound, because m_DataRowId is always Guid.Empty. When these entries are written back, UpdateDataSet adds each one as a new row instead of editing the row it came from. That duplicates data. Loading an entry for update should tie it to its source row, so that saving changes edits that row.

Right now Init(PortBundleParametersRow, bool forUpdate) ignores forUpdate and unconditionally sets m_DataRowId to Guid.Empty. The one-argument overload calls Init(dataRow, true), so even the default path yields an unbound entry. Because UpdateDataSet keys on Guid.Empty to decide between creating a row and editing one, every edited entry probably gets inserted as a copy. The fix is to honour the flag. With forUpdate, I register the row in DataRowStore.Instance via Add and keep the returned id in m_DataRowId. Without it, I leave Guid.Empty so the entry is still treated as new. I prefer this over having callers set m_DataRowId after Init, which the summary comment currently implies, because it keeps the binding in one place.

The same pattern has to go into the sibling Init methods: PortBundleLineOutNumRepls, PhoneClientView, InternalNumbers, NumberOwnerList, EnabledCRMRules and Users. Their comments also need updating. The field copying and null-flag handling stay as they are. A test should check three things. Init(row, true) gives a non-empty id that resolves back to the same row. Init(row, false) gives Guid.Empty. An UpdateDataSet round trip after Init(row) edits the existing row rather than adding a row.